When the hero list request fails, the screen stays locked: UI input is ignored and the back key does nothing, so the player is stuck. Separately, the detail model's animation is stopped before it is null-checked, which can throw. Both should be handled gracefully.

ResponseAllHeroList only acts on success, where it chains into UserAdventureDetail with ResponseUserHeroAdventureDetail as the callback. Per the summary comment, that second reply is what rebuilds the list and lifts the input block. On failure the method does nothing, so UICamera.ignoreAllEvents stays whatever the caller set it to, probably true, and AllowBackKey stays blocked. I add an else branch that sets ignoreAllEvents to false and AllowBackKey to true right away, mirroring what the success path eventually does. I keep the comment in step with this. A failure of the chained detail request is a separate path that I still need to check.

In the animation code, m_DetailModelAnimation.Stop() runs just above the `if (m_DetailModelAnimation != null)` check. The check implies the field can be null, and in that case Stop() throws before the guard is ever reached. Moving Stop() inside the guard fixes this, and the clip switch is unchanged. Tests should pin down that input is restored after a failed hero list reply, and that the animation routine tolerates a null animation.